The delayed handlers that several quest scenes attach to a cutscene's onFinish are written with a bare `Action`, which these scene files do not reliably resolve to the standard delegate type. The scenes must build and keep both the existing and the added finish handlers working.

In this princess-room scene, two spots play a movie ("01_king_talk" and the one that sets "0057_video_2_end") and then chain an extra handler onto movie.onFinish with System.Delegate.Combine. The cast and the `new Action(...)` use the unqualified name. The existing comment explains that Combine is used so any onFinish that PlayMovie already set is kept rather than replaced, and that behaviour must stay. The trouble is probably that `Action` inside these QuestScene subclasses is ambiguous or binds to some other type, so the cast no longer matches the delegate type of onFinish.

I want the smallest local fix, so I write `System.Action` in both the cast and the constructor. A file-wide `using` alias would change how every other `Action` in the file is read, and renaming whatever else uses the name is a larger change. The same pattern appears in Scene_04_square_zone_main and Scene_22_zoom_airship, so they get the same fix. A test should check that the scene compiles and that, after a movie ends, the handler PlayMovie set still runs, followed by the added one (the tutorial or the flurry flag).